Several UInt32 fields in the MR51CPR controller's interop structs are handed to native code as only 16 bits wide. Record and event interval indexes above 65535 get truncated, only the low 16 event bits reach native code, and EventCount loses anything past 65535. As devices collect more records and events, this silently corrupts values and misaligns the struct layout against a native side that expects full 32-bit fields. These fields need to cross the boundary at their full 32-bit width. The struct comments should say what each field actually carries.

Today the four index fields in SAcquire_MeasuredRecordIndexes are declared as UInt32 but carry MarshalAs U2. The same is true of Bits in SAcquire_Event_Diagnostics and SAcquire_Event_Information, and of EventCount in the larger settings struct. The doc comments openly describe the consequence: indexes above 65535 are truncated, only the low 16 event bits survive, and the index struct packs to 8 bytes. So the managed type and the wire type disagree. Every one of these fields is narrowed on the way to native code, and probably widened from two bytes on the way back.

I could change the managed fields to UInt16 so they match U2. That would only codify the loss, though, and the event bit fields plainly need 32 bits. The right fix is to marshal every one of these fields as U4, matching the declared UInt32. The index struct then becomes 16 bytes packed, and the settings struct grows by two bytes at EventCount. That shifts the offset of every field after it, so I need to check that the native definitions really declare these as 32-bit. I also need to check any code that computes sizes or offsets by hand, such as Marshal.SizeOf comparisons, buffer length constants, or protocol framing. Those still need a look across the project. I update the comments to describe U4 and the new 16-byte size, and I leave the other fields, like the Byte FilesSettings_Limits, as they are.

A test should pin Marshal.SizeOf for SAcquire_MeasuredRecordIndexes at 16 and for each Bits struct at 4. It should also round-trip an index above 65535, an event mask with bit 31 set, and an EventCount above 65535 through StructureToPtr and PtrToStructure, checking that the native bytes hold the full little-endian 32-bit values at the expected offsets.